The lane's "no DCC at all" state is a static flag shared by every SynolixLane, so an authorization on one lane can overwrite what another lane reports in the middle of its own conversion offer. Whether a lane is using DCC should reflect only that lane's own transactions, and the DCC handling should sit apart from the core lane code.

Today noDCCAtAll is a private static bool read through the public static NoDccAtAll(). Its comment says ProcessAuthorizeRequest sets it true at the start of every authorization and clears it only while a conversion offer is in progress, and it stays true if the offer data is incomplete. Because it is static, two lanes running authorizations at once race on the same value. The class-level Lock is no help here, since its comment says the methods never take it. I want the state owned by the lane instance rather than the type.

I plan to make SynolixLane partial so the DCC state and its accessor can live in a separate part of the class, and drop the static field and method from this part. Every caller of SynolixLane.NoDccAtAll() and the writes in ProcessAuthorizeRequest still need a look, because they probably have to reach a lane instance now. A test should run authorizations on two lanes and check that a conversion offer on one does not change what the other reports. It should also cover incomplete offer data.